Webshop operators cannot make the e-mails sent to customers carry a calendar invitation for the booked appointment. They want to switch a calendar invite on, set its title, location, description and length, and pick which e-mails include it. The webshop settings also need payment settings and a choice of waiver types for contact search, with sensible defaults.

The webshop config projection today serves defaults for GeneralConfig, SelfSchedulingConfig, FrontEndTextConfig and CommentConfig, each through Get with a fallback factory. It has nothing for calendar invites or payment. I add an ICalConfigInfo property backed by a static Default on the new record. That default keeps SendICalInvite false and the e-mail list empty, so existing shops see no change until they opt in. For payment, the Manifest projection builds PaymentConfigInfo inline with six constructor arguments. Rather than copy that call, I put a shared Default on the record and use it from both projections, following the pattern of FrontEndTextConfigInfo.Default and CommentConfig.Default.

GeneralConfigInfo gains EnabledWaiverTypesForContactSearch, placed between CanRevertInvoice and ExpirationSetting. Because the default is built positionally, it needs an extra argument in exactly that slot, and I pass null. Code that reads the field probably has to handle null; that still needs a look. The test should change the calendar settings through the form, apply them, reopen the store, and check that the flag, German title, duration and chosen e-mails are all kept.